In the export font settings dialog, a stored font width ratio above 100 % is clipped when the dialog opens, so 120 % shows as 100 % and saving quietly shrinks the text width. A font height spinner left at zero also yields an unusable zero-size font. Stored values should round-trip unchanged, and a zero height should fall back to something sensible.

When the dialog loads, nudStretchRatio takes FontWidthRatio × 100, clamped between the spinner's Minimum and Maximum. The existing comment says the designer sets no range, so the spinner keeps the NumericUpDown default of 0 to 100 and a ratio of 1.2 is cut to 100. Setting a fixed larger Maximum in the designer would only move the ceiling. Instead I raise Maximum at load time to the larger of its current value and the stored ratio. The value then fits, and the existing clamp stays in place as a guard. I also rewrite the comment so it describes the new behaviour. Ratios at or below 100 leave Maximum unchanged.

When the dialog builds the font, it reads nudHeight.Value directly as the size. Because the Minimum is 0, that value can be zero, which is not a usable font size. I use the spinner value only when it is positive and otherwise keep the existing s.Font.Size. A test should load a 1.2 ratio and check that it reads 120 and saves back as 1.2, and it should check that a zero height keeps the previous size.